Several UI scripts reach for their own Transform through a redundant extra hop, as in `transform.transform.Find(...)` or `someTransform.transform.localPosition`. It works, but it is noisy and misleading to readers. Clean these up across the panels so the lookups read plainly and behave exactly as before.

In PrizePanel.Localization, each text lookup is written as `transform.transform.Find(...)`. Calling `.transform` on a Transform just returns that same Transform, so the second hop does nothing. It does make the code look as if it is crossing to some other object. The fix is to drop the extra `.transform` and call `transform.Find` directly. The paths ("Title/Text", "HintPanel/Text", "HintPanel/Text2", "GetPanel/Title") and the localization keys stay exactly as they are, so behavior is unchanged.

The same pattern shows up elsewhere: BonusCtrl, RevivePanel, UpMenuMgr on its container Transforms, and EndPanel on `coinTrans` and `resultContain`. I'll sweep those too. I'll leave `reviveBtn.transform` and the EndPanel button fields like `rankBtn.transform` and `watchAdBtn1.transform` alone. Those fields are probably components rather than Transforms, so their `.transform` is a real hop and needs a look before touching it. No new test is needed. I'd just check that each panel still shows its localized text.